UI test cleanup is too aggressive: after each test it resets the engine loop and clears every static event across the app assembly. That can wipe subscriptions other tests rely on. Cleanup should only undo the leak these tests actually cause.

Today Dispose calls EngineLoop.Reset. It then walks every non-generic type in the assembly that holds DiveSiteRepository and nulls the backing field of each static event it finds. That also removes handlers set up once, probably through the static UiTests constructor, that later tests in the "Engine" collection still need. The only real leak is that dive lists built in these tests stay subscribed to the static DiveSiteRepository.DiveSitesUpdated event, the way the app's single list would. So I will clear just that one non-public static backing field, found with nameof on the event.

I am dropping the null-conditional on purpose. If the event stops being field-like, GetField returns null and Dispose throws rather than silently doing nothing. Whether any test depends on the engine-loop reset still needs a look. A test should confirm that a dive list from one test no longer receives DiveSitesUpdated in the next.